The DortaTro scheduler service still compiles against the old SOLRELIO utility library: SOLRELIO.Util, the SOLRELIOApplication base class and SOLRELIO.Log. The shared utilities now live under DPI. The service should build and log against DPI so it keeps working with the current library.

Right now SOLRELIOServiceApplication imports SOLRELIO.Util and derives from SOLRELIOApplication. Its BuildDevice error path logs through SOLRELIO.Log.WriteErrorMessage. The utility layer now exposes DPI.Util, DPIApplication and DPI.Log, so these references have to move over. The SOLRELIO.Core and WPFCore usings point at other assemblies, so I leave them alone.

I'm doing a straight rename of the namespace and base class rather than adding a compatibility alias or adapter. An alias would keep two names alive for the same thing. The same swap has to happen wherever the service uses the old library: the XML conversion code, the settings persistence, the task collection, the service host and the SOLRELIOContainer field, which becomes DPIContainer. Stale UTT.SOLRELIO usings should go too.

I still need to check that DPIApplication keeps the overridable members this class relies on, and that DPI.Log offers WriteErrorMessage. A test should build a device with an unknown clientDeviceType. It should confirm that the "Failed to get the object type" error still gets logged and that the call returns without building anything.